Several button and checkbox event handlers are named after the wrong control. btnPreFltChks fires btnReset_Click, chkMngRevThrustOpt fires chkEngRevThrustOpt_CheckedChanged, and btnLoadFuel fires btnLoadFuelPayload_Click. This makes the wiring confusing to follow and easy to break. Each handler should be named for the control that raises it.

Right now the handler names don't match the controls. The reverse-thrust handler is called chkEngRevThrustOpt_CheckedChanged, even though it reads chkMngRevThrustOpt and sets VirtualCoPilot.mngRevThrust to 1 or 0. It even carries a comment warning that only the designer wiring decides which control fires it. The fuel button's handler is btnLoadFuelPayload_Click, and the pre-flight checklist button uses btnReset_Click, which calls startChkLstBtn("pf", btnPreFltChks) and resets CheckLists.pf. I'm renaming each one to the standard control_Event form. I'm not re-pointing the wiring to other handlers, so behaviour stays exactly the same, and the misleading comment can go.

Because these are private methods wired by the designer, every rename has to be matched in the designer's += EventHandler line, or the build fails. btnReset_Click lives in a different partial file, so its #region labels need renaming too. After that, I should search the project for any other subscriptions or calls that still use the old names. For testing, clicking Pre-flight should still start the pf checklist and zero its counter. Toggling Mng Thrust should still flip mngRevThrust between 1 and 0.